The footer of the added last page (the one with the original's SHA-256, the version and the logo) is placed with hand-typed offsets and width. These should match the footer on every other page, so it does not drift when the shared footer layout changes.

Today the last page's content stream positions the footer by translating with literal 14 and 5. It then asks PageFooter.Content for a width of PW - 28 and a height of PageFooter.BoxHeight. The comment says this footer is meant to be identical to the one on the other pages. Only the height comes from PageFooter, though. The left margin, the bottom offset and the width are repeated as bare numbers. If the footer geometry ever changes in PageFooter, this page will silently sit in a different place. Around the project, similar literals are already being lifted into named values, such as the seal's DefaultW/DefaultH, TextLeft, DocGap and StripH.

I'll take the margin and bottom offset from PageFooter, probably as Margin and BoxBottom constants that the regular pages also use. I'll also derive the width as PW minus twice the margin rather than a separate width constant, so it stays consistent with the margin. That keeps 28 tied to 14 by construction. The constants must equal the current 14 and 5, so the output does not change. A test should render the last page and check that its footer cm transform and width match those of an ordinary page.